When the S.M.A.R.T. sensor evaluates a drive, its generated data carries an extra "StatusFlag" value next to the per-attribute values and statuses. That duplicates the status the sensor data already takes from the check result. The fix should let conditions such as "ReallocatedSectorCountStatus equals Critical" work against the generated data class. When only the drive's own failure prediction trips the sensor, the message should say so plainly instead of naming an internal property. The sensors' network credentials are also marked with no visibility at all and need visibility levels that fit how each property is declared.

Today `Evaluate` builds a list of `GeneratedValue`s: a value and a "Status" entry for each attribute. It then appends one more under `EditSensorSmart.cProperty_StatusFlag` holding the overall result. It passes that list to `ClassSpecifierSmart.CreateClassSpecifier`, so the generated class gets a property per entry. The sensor data probably already has a status flag fed from the check's status, so this extra entry duplicates it under a clashing name. I'll drop it and rely on the check result, and I'll update the doc comment to say the check's status becomes the data's StatusFlag.

The same constant shows up in the failure message. When no attribute has reached its threshold but `pPredictFailure` is true, the message fills the attribute slot with the StatusFlag name, which tells the reader nothing. I'll write "PredictFailure" there instead. When attributes do fail, the message keeps joining their names. The rule stays the same: an attribute with threshold 0 never fails, and the result is Critical if any attribute fails or failure is predicted.

I'm also changing the `NetworkCredentials` attributes. On this sensor the property is protected, so `Visibility.None` becomes `Visibility.Protected`. The public one on the other sensor becomes `DesignOnly`. What each level does for mapping and editing still needs a check.

The tests can't keep asserting "StatusFlag|VALUE|Ok" in `Result`. They should assert the attribute status entry, "ReallocatedSectorCountStatus|VALUE|Ok", on the healthy drive. On the failing drive, a `ConditionRelation` on "ReallocatedSectorCountStatus" equal to Critical should return true from `ActionRequired`, which shows conditions can use the generated property. The existing message checks stay: a failing ReallocatedSectorCount is named and the healthy Temperature is not.